The two per-satellite arrays in the static baseline solver that hold the running total of integer cycle-slip corrections on L1 and L2 are named test_test and test1_test1. These names read like leftover scratch variables and say nothing about their role, so anyone reading the slip-repair logic has to reverse-engineer it. Give them names that state what they hold, with no change at all to solving behaviour.

Right now test_test and test1_test1 are 171-element double arrays indexed by prn. At the start of each epoch, every satellite in prnForSolve has its raw L1 and L2 reduced by the stored value. Later in the loop, after Ifcb and Ifcb1 are subtracted from the current epoch's L1 and L2, those same amounts are added to the two arrays. So each array is the cumulative integer correction applied so far on one frequency. That keeps later raw observations continuous with the repaired ones. The comment already says this, but the names hide it, and nothing ties test_test to L1 or test1_test1 to L2 except where they are used.

I'll rename them repairedL1Cycles and repairedL2Cycles. That puts the frequency and the "already applied correction, in cycles" meaning right in the name. I'll also reword the explaining comment so it uses the new names. I'm keeping the rename to these two locals and not touching Ifcb and Ifcb1. Those are the per-epoch increments, and they are a separate naming question.

Both arrays are probably locals of this method, so every use is in this file: the declaration, the two subtractions, and the two accumulations. The compiler will catch any reference I miss. Because nothing functional changes, no new test is needed. Baseline solutions on an existing dataset with cycle slips should match what they were before, bit for bit.